The assisted panel edit popup opened from the show-panel page comes up with the wrong shape. It should be a wide window, 1220 by 620, but it opens tall and narrow, so the editor is cramped and awkward to use. It should open with the intended dimensions.

The startup script registered as "EditAssisted" builds a call to showMainPopUp for PopUpAssistedPanelEdit.aspx. It passes height and then width after the URL, where width is 1220 and height is 620. The fix implies that showMainPopUp takes width first and height second. If so, the window gets 620 for its width and 1220 for its height, which matches the tall, narrow popup. I still want to confirm the order against the script's signature. I'll swap the two arguments in the generated string. The other option, swapping the values of the local variables, would leave a variable named width holding a height and mislead the next reader. The URL, the BackAds, Panel and guid parameters, and the trailing null and 0 stay as they are.

Other places that build showMainPopUp calls could have the same mix-up, so they probably deserve a quick look. A test should open the assisted edit from ShowPanel and check that the popup is 1220 wide and 620 tall.